Saving a project whose name, InSim IP, admin password, layer names or string property values are longer than their fixed-width fields writes extra bytes, and the file then fails to load. The loader's truncation checks also underestimate some record sizes, so a short file can fail with a read error instead of the "File appears to be missing data" ProjectLoadException. Saved files should load back reliably.

The writer pads each string with PadRight to its field width: 22 for the project name, 16 for the IP and the password, 24 for layer names, and 64 for string values and keyframes. PadRight never shortens a string, so a longer value emits more bytes than the field holds. Every offset after it shifts, and the loader reads fixed lengths such as ReadChars(24) and ReadChars(64), so it reads misaligned data. I'll truncate each padded string with Substring to the exact width. Rejecting long values at input would also work, but it touches every editor, and truncating at write keeps the format fixed. A value exactly at the width, or an empty one, still has to come out at full width.

On the reading side, the per-layer and per-audio checks test Position + 36, but a record's fixed part, starting with the 24-char name, probably needs 44 bytes. The string property check allows only 8 bytes before the keyframes, yet reads a 64-char current value first. I'll raise these to 44 and 64 so a cut-off file throws ProjectLoadException. Tests should round-trip over-long names and values, and load a file cut inside a layer record.